When a user types something unparseable into a mass or mass-per-length field in these Revit views, the bound value silently becomes 0. This can wipe out real data. An invalid entry should instead leave the underlying value unchanged, so the user can correct the text without losing what was there before.

Both ConvertBack paths handle mass and mass-per-unit-length the same way. When a Document is available, they call UnitFormatUtils.TryParse with the document's units. Otherwise they call double.TryParse. In each case the boolean result is ignored and dd is returned. A failed TryParse sets the out parameter to 0, so garbage input pushes 0 back to the source. The comment in the fallback branch even says that a parse failure yields 0. Returning DependencyProperty.UnsetValue from ConvertBack tells WPF binding not to update the source. That gives exactly the "leave it untouched" behaviour, without throwing and without inventing a sentinel value. So I'll check the return value in each branch, return UnsetValue on failure, and update the comment.

Any earlier branch above these that already sets dd is left as it is. The converters presumably return object, so UnsetValue fits. Views that rely on validation rules may want to check how UnsetValue interacts with them. Tests should pin down that garbage text returns UnsetValue on both the unit path and the plain double path, and for both converters. They should also confirm that valid and group-separated numbers still parse to the right double.